Opening a mission leaves the main form in a stale state. The force/deny link data for the newly loaded mission is not re-read, and the map view does not redraw until something else triggers it. Reloading force/deny links also fails when the link-list window is not open. The Open dialog's filename only pre-fills when the last file still exists on disk. After loading, the view should show the new mission's links and map straight away.

When a mission loads, the main form updates its labels, calls ReadObjectives, FillUnits, FillTeams and FillPilots, then UpdateRecent. Nothing refreshes arrForceDenyLink, so the links from the previous mission, or none at all, stay in memory. Nothing calls Draw either, so the display keeps showing old content. I want to call ReadForceDenyLink(True) when ForceDenyFile is non-empty, and to call Draw after the fill routines so the new data is in place before rendering.

ReadForceDenyLink uses My.Forms.fclsLinkList. That default-instance accessor creates the form if none exists, so a non-main reload could silently build a hidden list form. Instead I look up an open instance through Application.OpenForms.OfType(Of fclsLinkList). If blnMain is false and no list form is open, I exit early, because there is nothing to read the filename from or hand the list to. The main path never dereferences frmList, so a Nothing there is harmless. I still need to check whether other callers depend on the default instance.

In the Open dialog, I set FileName from Path.GetFileName(strLastFile) even when the file no longer exists. That pre-fills the last name as a hint, and a missing file is already handled when opening. If strLastFile is empty, GetFileName returns an empty string, which is fine. A test should check two things: after loading a mission whose force/deny file exists, arrForceDenyLink matches that file; and ReadForceDenyLink(False) does nothing and throws nothing when no link-list window is open.